Comments in the checkout code still carry tracking tags such as "HU-03-REOP-007", "PRD", "HU03", "FIX-139" and "GAP 2 FIX". Outside the planning documents they mean nothing to a reader and go stale. Comments should explain behaviour in plain words, without these tags.

In the price-resolution path, ResolverPrecioAsync runs for each line item. When the result is valid and positive, a comment explains why the client's assigned price list is threaded onto the line: so the grid badge shows the client's price even when the sale uses the base price. That comment opens with "HU-03-REOP-007:". The checkout modal has the same kind of prefix. Its comments about the two-payment limit for combined payments, checking credit before charging, prior authorization for bank operations, opening the drawer right away, and respecting the print settings start with "PRD", "Regla HU03", "FIX-139" or "GAP 2 FIX".

The fix is to drop only the tag and keep each explanation word for word, recapitalized where the tag removal leaves a new sentence start. I won't reword anything further or touch code, so behaviour stays exactly the same and no test is needed. Other files probably have similar tags, so a search for these patterns across the project is still worth running.